The targeting and facing code in the pea shooter AI (AI_豌豆射手Wdss) is hard to read. Every distance and position comparison casts each float operand to double. One check is written as a negated less-than. That makes rules like contact distance and taunt override awkward to follow and easy to get wrong when edited. Other AI scripts are getting the same kind of tidy-up. The wanted result is plainer comparisons with the same targeting behaviour: the same vision check, the same contact-lock rule and the same taunt-adjusted choice of challenger, plus the same facing while attacking.

Right now the attack-facing check compares the target's x with our own x after casting both to double. The target-selection routine does the same in four places. The first is the vision test, which compares the distance to a candidate with Data.视野 plus its x碰撞体积. The second is the contact lock, which compares the distance to the current target with both collision sizes plus 1.0. The third is the same contact test for the challenger. The fourth is the taunt comparison, written as `!(challengerDist - 嘲讽范围 < currentDist - 嘲讽范围)`. Every operand is already a float: Vector2.Distance returns float, and the fields look like floats. So the casts add noise and widen the maths, but the reader gains nothing.

I plan to drop the casts, use `1f` in place of `1.0`, and turn the negated less-than into a direct `>=`. I'd rather not pull these into helper methods. The comments explain each rule next to its check, and a sweep of redundant casts should stay local. The same style of cleanup is happening elsewhere: redundant `as GameObject` casts and `(GameObject)` casts on Instantiate are going away in other AI scripts.

There are two edge cases to weigh. First, a sum of floats computed in float can round differently from the same sum computed in double. A distance sitting almost exactly on a threshold could therefore flip. That is probably far below anything that matters for game positions, but it is not strictly identical. Second, `!(a < b)` and `a >= b` differ only when an operand is NaN. The old form would return false, so the challenger is not chosen. The new form falls through, and the challenger can win. NaN should only appear if a position or taunt value is already corrupt, so I accept that, but I want to be aware of it.

Any test should pin down the behaviour the comments describe. A current target within the sum of both collision sizes plus 1 keeps its place. A challenger at distance 8 with taunt 3 beats a target at 6 with taunt 0. A challenger that ties on the taunt-adjusted score does not replace the current target. A unit just outside 视野 plus its collision size is ignored. While attacking, facing flips with the target's x side.